In the method that turns a part's catalogue profile into a cached drawing profile, the library lookup object is named `li`. That is a two-letter name, and in a long switch it looks like a loop index or a list item rather than the catalogue entry every dimension is read from. Each profile case reads many values from it, so readers keep scrolling back to the top to work out what it is. Rename it to something that says what it holds. No behaviour should change: every profile type must still get the same dimensions and be cached the same way.

The method converts the profile name to current units. It then creates a `LibraryProfileItem`, calls `Select` with the original `part.Profile.ProfileString`, and switches on its `ProfileItemType`. Each case builds a drawing profile: I, U for `PROFILE_C`, T, L, RHS for `PROFILE_P`, and CHS. Each fills its dimensions from `GetValue` with catalogue keys such as "b", "h", "s", "t", "r1", "r2", "fs", "t1", "r" and "d", adds the result to `this.Cache` under the profile string, and returns it. The lookup object everywhere is `li`, which says nothing about what it is.

The trouble is only readability. The short local names (`ip`, `up`, `tp`, `lp`, `rhs`, `chs`) each hold one case's result, so their meaning is clear from the line above. `li` is different: it lives across the whole switch and is the source of every dimension. I'll rename it to `profileItem`, which matches its `LibraryProfileItem` type and reads naturally next to `ProfileItem.ProfileItemTypeEnum` in the case labels. I considered a fuller name such as `libraryProfileItem`, but it would lengthen about thirty `GetValue` lines without making them clearer. I'm leaving the per-case result names alone, because renaming them too would widen the change with no gain in clarity.

This has to be a pure rename. I'll change the declaration, the `Select` call, the switch expression, and every `GetValue` call in every case, including the RHS and CHS cases. Those mix lookups with logic: the missing width falls back to the height, the inner fillet radius is `Math.Max(OuterFilletRadius - Thickness, 0)`, and the CHS outer radius is half of "d". I won't touch any key string, factor or comparison. Mistyping a key while editing nearby would quietly give a zero dimension, so I'll check each key against the line it came from, not just look for compile errors. The comment about `ProfileConversion.ConvertToCurrentUnits` and the original string also stays true, since `Select` still gets `part.Profile.ProfileString` and not `profileName`.

Scope and edge cases: `li` is a local, so nothing outside the method can refer to it. I only need to make sure no other `li` remains in the method, for example in a default branch or a case not listed here. The compiler will catch a missed reference, because the old name will no longer exist. I should also check that `profileItem` doesn't clash with another identifier in scope, such as a field or parameter, since shadowing a field would compile cleanly and could confuse readers later.

The behaviour to keep is exactly what exists now. An RHS with no "b" comes back as a square section. The inner radius is floored at zero when the outer radius is smaller than the thickness. CHS halves the diameter. Each result is cached under the unconverted profile string.

For tests, one case per profile type would be the most useful guard: feed in a known catalogue string and check every dimension against the catalogue values. The RHS cases should cover a missing width (h = 100 giving 100 x 100), r = 10 with t = 6 giving an inner radius of 4, and r = 5 with t = 6 giving 0. The CHS case should cover d = 168.3 giving 84.15. If such tests already exist, they should pass unchanged. If not, adding them before the rename gives a baseline, because anything that differs afterwards means a key or assignment was damaged in the edit.